The scene-building code repeats the same steps in many places: making a named object, then attaching and wiring a component by hand. The Skidmarks setup in the map scene does this three separate times. It should use the shared builder helpers instead, so each scene reads the same way and stays short.

Right now the map scene creates the "Skidmarks" object with B.Go. It then calls AddComponent<AudioSource> and sets playOnAwake to false on the result. After that it looks the AudioSource up again with GetComponent to give it a clip, and finally adds Skidmarks. B.Add<AudioSource>("Skidmarks", null) already creates the named object with no parent and hands back the component. Using it keeps one reference for both the playOnAwake and clip settings, and Skidmarks goes on through skid.gameObject.

This fits the wider cleanup. The per-file helpers Ui and Put are moving into B, so GarageScene and MapUi share them, and GarageScene no longer needs System.Reflection. I'm assuming B.Add with a null parent behaves like B.Go with no parent and leaves the object active. That is worth confirming. A test should check that "Skidmarks" exists at the root and carries an AudioSource with playOnAwake off, a "Skid" clip of length 1, and a Skidmarks component.